The legend reader can already find the door/window legend pages in a Revit file, but it cannot tell us which door and window types are actually used in the model. The legend work needs that list. It should give one entry per placed type with its family and type name, how many instances are placed, its parameter values, its width and height, and its sill height. Types that nothing uses should be left out. The list should come back in a stable order: doors before windows, then by family name, then by type name. Then legends reflect what is really in the building.

Right now RevitLegendReader only reads the legend pages it has marked as door-window legends. It hands back the source, global id and view name. There is already a private Size helper that reads a dimension from the type or from the instance, whichever the family uses, by trying several BuiltInParameters in turn. It also probably has a Sill helper that works on instances. What's missing is a read of the model side: the door and window types that are placed, so a legend can be built or checked against them.

I'll walk the doors category and then the windows category, each paired with its OpeningKind. I'll collect FamilyInstance elements and group them by GetTypeId. Grouping by type gives one entry per type that is actually placed, and the group size is the count. Going from instances also skips unused symbols without any extra filtering, which collecting FamilySymbols would not. If the type id doesn't resolve to a FamilySymbol, I skip that group instead of throwing. For the FamilyTypeRow I reuse the existing shape: a GlobalIds.Of id, the category name from the first instance (empty if null), the family and type names, the count, and RevitFamilyReader.Values(symbol). That way openings line up with the family listing that has probably already been built.

For width I try FAMILY_WIDTH_PARAM, DOOR_WIDTH, WINDOW_WIDTH and FAMILY_ROUGH_WIDTH_PARAM, and height follows the same pattern. I read them through the first instance, since families differ on whether size lives on the type or the instance. Sill is read over the whole group, because instances of one type can sit at different heights. How Sill settles that needs a check.

The result is sorted by Kind, then Family, then TypeName, the two names with CurrentCulture. That keeps it deterministic and matches the ordering used elsewhere. The file also needs a using for Obtalix.Core.Families, and OpeningType has to exist in core with this constructor.

A test should pin down a few things: a placed door and window each give one row with the correct count, an unused type is absent, the sort order holds, and width and height are picked up whether the family stores them on the type or on the instance.